The CALTETIXConfigFile display model has no primary key and does not expose the table's GUID column or the GUID link to the user agent / set type. Records therefore can't be reliably updated or looked up by GUID. The model should map both columns and treat GUID as its key.

Today CALTETIXConfigFile carries TableName, ExplicitColumns and DisplayModel attributes, but no PrimaryKey. Its mapped columns stop at Disabled. The table evidently has a GUID column and a CALTETIXUserAgentOrSetTypeGUID foreign key that the model never maps. Because of ExplicitColumns, unmapped columns are invisible to NPoco, and without a declared key, updates and single-row fetches have nothing to target. Sibling models such as CALTETIXConfigFileDataEntry and LatePaymentAction are getting the same treatment, so I follow the existing CairsDBRecord pattern rather than inventing something new.

I add PrimaryKey("GUID", AutoIncrement = false), since GUIDs are not generated by an identity column. I also add two properties built like the others: a backing field plus a setter that calls MarkColumnModified. GUID is a non-nullable System.Guid. The user-agent/set-type link is System.Guid? because it is optional.

A test should show that an update is keyed on GUID, and that a null CALTETIXUserAgentOrSetTypeGUID round-trips correctly. Inserts probably need a caller-supplied GUID, which still needs a look.